When a card level-up is requested while a batch is still in flight (for example, one waiting on a retry after a network error), the locally computed reply can get paired with the wrong waiting order and fail the id check. The level-up also never reaches the server, so the server's profile falls behind the client's. The level-up should be answered at once by the local server even with a batch outstanding, and should also be sent to the server without being applied twice.

Today, in `Update`, an order the local server handles goes into `waitingOrderQueue` and to `local.SendRequest`. It is never uploaded. `OnResponseReceived` pushes the local reply onto `responseQueue`, and `ProcessResponses` pairs replies with `waitingOrderQueue` strictly first in, first out. If a coins batch is still waiting for its retry, its orders sit at the head of `waitingOrderQueue`. The local level-up reply then meets the coins order and `ActionIdMismatchException` is thrown. On top of that, the server never learns about the level-up.

I'm giving local orders their own queue. When a local reply arrives, I pair it right away with the head of that queue, which relies on the local server answering in send order. The pairing and id check move into a shared `HandleResponse` so both paths behave the same. Each locally handled order still goes into `uploadQueue` so it travels in a batch. When the batch moves orders into `waitingOrderQueue`, I skip the ones `local.HandledBy`, so the client doesn't wait for them and doesn't react to them twice. I still need to check how the batch response path deals with server replies for those skipped orders.

The test fails the coins batch with 902 and requests a level-up while it is pending. It should check that the level-up reply arrives immediately with `XpGained` 5 and that coins are still null. After `Resume`, coins should arrive and the server profile's knight should reach level 2. After a few more frames, the knight should still be level 2 with count 2, soft currency 580 and XP 5, which shows nothing was applied twice.